In the exported HALCON measuring routine, taking the third measurement in each of the four branches replaces the row and column stored for the second measurement with the centre of the third probe strip. Any later step that relies on the second measurement's position then works with the wrong point, and the third result may carry a value left over from an earlier step. I want each probe to keep its own position. The third result should start fresh every time it is measured. Nothing new should leak native HALCON memory on the normal path or the exception path.

In all four branches the routine builds ho_o_Region9 by clipping ho_SmallSelPian to a one-column strip at hv_ColCenter-50 or hv_ColCenter+50. It then calls AreaCenter on that region. The row and column from that call go into hv_RowMea2 and hv_ColMea2, and that point centres both the display rectangle ho_MeaRectangle and the measure handle built by GenMeasureRectangle2. The names hv_RowMea2 and hv_ColMea2 suggest they hold the second probe's position. Reusing them for the third probe overwrites it. Any later read of those tuples, such as a distance calculation or a drawing step, probably gets the third strip's centre instead of the second. I should confirm every read site in each branch, but the overwrite itself is clear.

The cleanest fix is to give the third probe its own pair of control tuples and route its AreaCenter output, its rectangle and its measure handle through them. That leaves hv_RowMea2 and hv_ColMea2 holding exactly what the second measurement produced. I could shuffle the order so the second values are used before they are clobbered. That would be fragile and would not help code further down that reads them again. Keeping the new variables in the same style as the rest of the exported code makes them easy to audit against the other locals: declared at the top, disposed before reassignment, and disposed in both cleanup blocks. I will call them hv_RowProbe3 and hv_ColProbe3.

There is also hv_RowMea3, which I expect is filled from the edge results of this third measurement. If the measure finds no edges, or a branch skips the assignment, hv_RowMea3 could still hold a value from a previous branch or call. That would silently pass as a valid result. Disposing it and setting it to an empty HTuple right after the probe centre is computed gives a defined starting state. Downstream code then sees an empty tuple rather than a stale number. Whether the consumers handle an empty tuple gracefully still needs a look. I am not changing that logic here.

The four blocks are near copies: two clip at hv_ColCenter-50 and two at hv_ColCenter+50. All four need the identical edit, or the bug survives in whichever branch is missed. I also have to dispose hv_RowProbe3 and hv_ColProbe3 on the normal exit path and in the catch path before HDevExpDefaultException is rethrown. The comment there notes that HALCON objects hold native memory the garbage collector does not track. Before each AreaCenter call I dispose the old contents, matching the pattern already used for hv_AreaMea. Repeated passes then do not leak.

On edge cases, if ho_o_Region9 comes out empty after clipping, AreaCenter's row and column output feeds straight into GenMeasureRectangle2. That behaviour does not change, but the bad point no longer corrupts the second probe's values. hv_Width, hv_Height, hv_Phi2 and the 11 by 3 half-lengths stay as they are. The only difference is which variables carry the centre.

For testing, I would run an image through each of the four branches where the second and third strips have clearly different centres. I would check that hv_RowMea2 and hv_ColMea2 after the third measurement equal their values right after the second. I would also check that the final distances match a hand calculation. A second test should feed an image where the third measurement finds no edge and confirm that hv_RowMea3 is empty rather than a value from an earlier run. Running the routine in a loop while watching process memory would confirm the new tuples are released on both paths.